The attribute value type names in the core model are being unified to one set: String, Enum, Bool, Integer, Real, DateTime, with the older spellings such as Cryptstring, Date, Enumeration and the lt-prefixed forms dropped. The web-service conversion helpers for attribute values, AttrValueWs2Md and AttrValueMd2Ws, still test for Cryptstring and Date. They need to work with the unified names. Enum attribute values should convert as strings in both directions, and date-time values should keep their UTC serialisation, so that values round-trip between the service and the model.

AttrValueWs2Md and AttrValueMd2Ws each branch on the model's AttrValueType. Today the string branch matches String or Cryptstring. In that branch, non-bulk values are cut to their first 256 characters, bulk values pass through whole, and a null value throws at the Length check. The date branch matches Date. Going in, an empty string becomes DateTimeUtils.MinValueUtc; going out, the value goes through DateTimeUtils.SerializeUtc. The rest of the project is moving to unified member names: the table reader switches on Enum, String, Integer, Bool, Real and DateTime; the database conversions map "DATE" to DateTime; the studio proxy maps Enum directly. Once Cryptstring and Date stop being members, these two comparisons no longer compile.

The simplest fit is to follow what the rest of the project already does. The table reader treats Enum the same as String and stores the raw text, and the database layer stores enum values as text too. So Enum goes into the string branch in both methods, replacing Cryptstring, and Date becomes DateTime. Enum values then get the same 256-character cut for non-bulk values and the same null behaviour as plain strings. I don't add a separate enum branch, because these helpers have no validation against enumeration literals, and the stored form is a string. Date-time handling stays the same apart from the member name, so the empty-string minimum still applies.

I still need to check every other switch or comparison on the old member names across the solution, since leftovers stop compiling. That includes any place that relied on Cryptstring values passing through here. Tests should pin down several cases. An Enum value should round-trip as a string through both methods, with a non-bulk value over 256 characters truncated and a bulk one kept whole. A DateTime value should survive SerializeUtc and back. An empty DateTime string should yield MinValueUtc.